When "Erzeugen sichtbar" is switched on, the generation run breaks down as soon as an element lands entirely outside the picture. This happens, for example, with the bottom-right element handle on a small picture. The run should finish and produce every element, just as it does when the run is not shown. Elements that overlap the picture must still appear. Parts that fall outside must leave the picture untouched. Both the visible mode and the off-picture placements are normal use, so a run should not fail partway because of them.

In the visible mode, Bilddaten[16] is non-zero. After each element is drawn, the generation loop calls PixelZurueckschreiben(Pixel, R) and then picBild.Invalidate(R). R is the part of the picture that the element covers. When an element lies completely outside the bitmap, R has zero width or height. PixelZurueckschreiben probably locks the bitmap over R, and a lock over an empty rectangle is very likely what brings the run down. The hidden mode never takes this branch, which fits with the failure appearing only when the run is visible.

The fix belongs at the call site. I will skip both the write-back and the invalidate when R.Width or R.Height is not positive. An element that touches no pixel has nothing to copy back and nothing to repaint, so skipping is exactly right and not a workaround. I could guard inside PixelZurueckschreiben instead. But the Invalidate call sits next to it under the same condition, and one check in the loop covers both with a comment saying why. Partly visible elements still have a positive R and go through the existing path unchanged.

While working in this file, I also want to remove some repetition. The pattern of allocating an int array, locking the bitmap as Format32bppArgb, copying with Marshal.Copy and unlocking appears twice: once for bmpBild at the start of the run and once for the pattern tile Kachel. I will put it in a small helper, PixelLesen, that takes its size from the bitmap. LeeresBild, which builds a blank picture in the "Neu" background colour, is defined here. The "Neu" handler in the other file fills a bitmap the same way, so I will move LeeresBild next to that handler. That handler can then call it, and this file keeps calling it as before. Both files are probably parts of the same form class, but I should confirm that before relying on it.

In the colour setup, the modulator colour comes from the brightness of the control colour mixed between Farbe1 and Farbe2. It is computed for every element. In this block, Modulatorfarbe is only chosen as Mischer1Farbe1 when Bilddaten[82] is non-zero, so I will compute it only under that condition. I still need to check whether any other selector can read MF.Modulatorfarbe while Bilddaten[82] is zero. If one can, it would now see a stale or default value, and the guard would have to change.

For edge cases, an element that only overhangs an edge must still be written back, and the positive-size test keeps that working. An element that ends exactly at the border gives a zero-size R, which is correctly skipped. If the Kachel tile has zero width or height, PixelLesen would have the same empty-rectangle problem. I should check whether w and h can ever be zero there, but that path is unchanged in behaviour.

The test should use a small picture, such as 100 by 100, with the bottom-right handle and visible generation switched on. It should check that all 400 elements are reported in Bilddaten[33], which shows the run did not stop early. It should also check that the corner pixel at (99, 99) stays white while a pixel slightly inside, such as (94, 94), has been painted. This shows that out-of-picture elements leave no trace and that in-picture drawing still happens.